The gateway's history path uses bar types that no longer line up. The gateway returns one item type, while the loader and its helpers build another. History should flow as one bar type, Charting3.BaseInterval, from the vendor request through the history manager to the gateway's GetHistory. That way the gateway can serve the new history-provider and connection interfaces the charting side expects.

Right now the partial LoadHistory takes a ref List<HistoryItem> and fills it from historyManager.LoadHistory. CmdGetHistory works on List<HistoryBar>. It waits until the session holder exists, the logon deadline passes, or the token is cancelled. If there is still no holder or the token was cancelled, it returns an empty list; otherwise it runs the command. The gateway class is also moving to the Connections interfaces and global::Trading.History.IReloadHistoryProvider. GetHistory and the partial declaration now use List<Charting3.BaseInterval>, and HistoryLoader.LoadHistory returns that type too. So the implementing partial and CmdGetHistory have to match it, including the command delegate's signature and the empty-list fallback.

I'm retyping the signatures rather than converting between types at the boundary. A mapping layer would copy every bar and could drift from the loader's 1001/1002 bid/ask merge. The partial method signatures also have to match exactly. The wait-and-timeout logic stays as it is. Callers that pass a command to CmdGetHistory probably need the same retyping. A test should pin down that a missing session holder or a cancelled token still yields an empty list, and that bars come back unchanged.